The transaction sample is meant to show developers how to use the client SDK, but parts of it are hard to follow or copy. Currency display styles are picked with bare numbers, so readers can't tell which style is which without the comment. A counter called just `n` hides that it limits receipt fetches. The aid log line skips the destructured values the sample prepares. The output-to-string function wraps strings in explicit Java object casts, with a comment explaining them. The sample should read as clean, idiomatic C# that people can copy as it is.

The sample walks a list of transactions, destructures each one into locals, and logs them. Most of the logging uses those locals, but the aid line reads `aid.Aid`, `aid.Name` and `aid.Scheme` straight off the object. That undercuts the point of the destructuring step. Before switching the call to `aidAid`, `aidName` and `aidScheme`, I need to check that those locals are really declared in the destructuring block and hold the same fields.

The `ForDisplay` calls pass 1, 2 and 0 for ISO code, symbol and no currency. The comment above them exists only to decode those numbers. I'll pass the named values on `Domain.Amount` instead: `DisplayCurrencyIsoCode`, `DisplayCurrencySymbol` and `DisplayCurrencyNone`. I still need to confirm they map to the same 1, 2 and 0, so the three log lines keep their meaning. The comment can then describe the three styles in words and drop the digits. The example of 1250 in DKK for Danish stays.

The counter `n` is declared outside the loop so it counts across the whole list. It is tested with a post-increment against 3, which allows at most three receipt fetches per callback. Renaming it to `receiptRequests` makes that limit obvious. I'll keep the post-increment and the `< 3` comparison exactly as they are, since changing either would change how many receipts are fetched. The existing comment already explains the scope.

In the output mapper, the Transaction and Failure branches cast a concatenated string to `Java.Lang.Object`. A comment justifies this as giving the SDK the Java type it expects. I'd rather return the plain string and rely on the implicit string-to-Java-object conversion. That conversion is probably what the neighbouring branches rely on already, but I have to check the function's declared return type before dropping the cast and its comment.

To verify, I'd run the sample against a list of more than three transactions that have request ids. Receipts should be requested only for the first three. The three display lines should print the same text as before. The mapped output for transactions and failures should still read "Transaction[id]" and "Failure[id]".